Invoice currency conversion has two problems. When no exchange rate is found for a non-USD invoice, the header USD total is still computed by dividing by the missing rate. Separately, each detail line's local amount is converted with the company's base currency rate instead of its local currency rate. Both give wrong invoice totals.

In the header calculation, if the invoice isn't already in USD, the else branch divides InhTotalCurr by rate to get InhTotalUsd, even when rate is null. The comment right after even notes that a null rate gets past the division. Depending on how rate is typed, that either leaves a null or bad USD total or throws. I'll make the branch an else-if on rate != null, so a missing rate skips the division. The later rate != null block handles the rest, and I'll reword the comment to match. When rate is null and the invoice isn't USD, InhTotalUsd is simply left as it was.

In the detail loop, IndAmountLocal is IndAmountUsd multiplied by historyCurrency[accountingCompanyBaseCurrency]. Rates are units per USD, so USD times the local currency's rate gives local units. Indexing by the base currency is wrong whenever base and local currencies differ. Keying by accountingCompanyLocalCurrency fixes that. Tests should cover a company whose base and local currencies differ, and a non-USD header with no rate.